The configuration statistics report object and security maintenance queue counts by passing a state value from a local enum. Elsewhere, the code that queues objects uses the shared contract command values. Queue counts must be queried with the same values that writers put into Updateabspath, so the numbers shown stay correct.

At present both queue counts call GetObjectMaintenanceQueueCount for the registered system. They pass (int)UPDATEABSPATH_STATE.NEED_UPDATE for objects and NEED_UPDATE_RIGHTS for security. Across the services, the code that sets Updateabspath (the lookup and system-link plugins and the documentation service) now writes cyravik.Contract.Common.dvUpdateAbspathCommand values, and the background task that resets the security flag filters on them. Those are ObjectAbspathMaintenance and SecurityMaintenance. If the old local enum's numbers ever differ from the contract's, the statistics count the wrong rows. Even when they match, two definitions can drift apart.

I'll switch both calls to the contract enum and leave the shared query and the index count as they are. I won't redefine UPDATEABSPATH_STATE to alias the contract, because one source of truth is cleaner. Other users of UPDATEABSPATH_STATE still need a look. A test should queue one object with each command, then check that each count moves only for its own queue.